When the TCP connection is restarted, an old send loop can keep running alongside the new one. It keeps sending, clears the running flag the new loop relies on, and runs the finish/keep-alive teardown against the new connection. Sending can also crash with a null reference if the receive callback is cleared mid-send. Only the current worker should run, set state or tear down, and sending should tolerate a missing callback.

The worker loop currently spins on `while (IsRunning)` only. Its `finally` always sets `IsRunning = false`, and then it goes on to `KeepAliveTcp?.OnFinishSent()` and the rest of the teardown. When a reconnect starts a fresh thread and assigns it to `WorkThread`, the old thread sees `IsRunning` as true again and keeps looping. When it does exit, it turns off the new loop's flag and fires teardown for a connection it no longer owns. I'll make the loop also require `WorkThread == Thread.CurrentThread`. Only the owning thread may clear `IsRunning`, and a stale thread returns straight after `finally` without touching keep-alive. This seems lighter than a per-thread cancellation token or a generation counter, since `WorkThread` already identifies the owner. One edge case still needs a look: whether `WorkThread` is assigned before the thread actually starts. If it isn't, the new thread could see itself as stale and exit at once.

In the send path, `MessageReceived` is read several times. If another thread nulls it, `PublicProgress` or `IsConnected()` throws, and the first `PublicProgress` call has no null check at all. I'll capture it once into a local. The failure path uses `?.`. On success, a null callback just returns, and otherwise the existing `IsConnected` check and `IOException` stay as they are. Tests should pin down three things: a replaced worker stops without clearing `IsRunning` or calling `OnFinishSent`, the current worker still tears down normally, and a send with a null callback does not throw.